In the workshop, a craft that has been started runs for a full minute and never finishes while the workshop stays open. The player has no way to see the crafted piece arrive, and the test for the workshop can only check that the craft started, not that it ended. The craft should be short, about ten seconds. When it ends with the workshop still open, the piece should go straight to the player's equipment and an alarm popup and an equipment popup with an Equip button should appear. This lets a player, and the test, see a whole craft from start to end.

Right now the workshop test starts a craft and waits for the screen to show "Craft" with a "00:01:00" timer and a cost of 1,000. It then checks the silver, the one remaining hard leather and the slot count, and leaves. Its comment says the craft "stays running" for a minute, so the test can never see it end. Nothing finishes the craft while the workshop dialog is open, and nothing hands the piece to the user or shows it. That is what I need to fill in: a shorter craft time and a completion path that fires on its own while IndustryDlg_new is on screen.

The craft duration becomes ten seconds, so the timer reads "00:00:10". When the timer runs out, the server-side user should gain the equipment. I expect State 0, Type 1, Grade 1, and OptPercentage[0] of 500, to match the 5% defence rolled earlier. Crafting should be cleared to null. The client should then show PopUpAlarmDlg with "The workshop has crafted a piece of equipment." and Popup_equip with the piece's name, tier, the defence line and a Button_Use_1 "Equip" button. I would rather take the piece at once than make the player collect it by hand. That keeps the flow to one step and matches the popup the client already has. I still need to check how the client's completion message is handled and where the popup is built, in the files beyond this test.

The test has to wait for the end. I poll with GameSession.WaitFor for Popup_equip's Button_Use_1 to show up in Player.Commands, with a 30 timeout to cover the ten-second craft. Then I run "wait 5" and "show" and check the alarm text, the equipment popup contents and the button. Next I check user.Equipments for the new piece and that user.Crafting is null. No exceptions should have been raised. The comment on the test should say the craft now runs ten seconds and that the test waits for it.